Objects near the edge of a ball explosion get no damage, or even a negative destruction force, because the falloff reaches zero well inside the blast radius. Damage should fade smoothly across the whole radius. Other code also needs to know when a ball has exploded.

In Bum, percentage is computed as 1f - (distance.magnitude / explosionRadius * 1.2f). By operator precedence that is 1 minus 1.2 times d/r, so it hits zero at about r/1.2 and goes negative beyond that. Any collider whose closest point lies between roughly 83% of explosionRadius and the radius gets a negative destructionForce, which is probably why edge hits behave oddly. The intended formula divides by the padded radius, explosionRadius * 1.2f. Then the force stays positive out to 1.2 times the radius, and at exactly the radius it is about 1/6 of full strength. I only need the parentheses moved, not a clamp, as long as the colliders passed in come from within explosionRadius. Whether they all do still needs a look.

Separately, I set boom = true at the start of Bum so the explosion state is recorded before the effect and the damage run. The field is probably declared on this class or on Ball, and I still need to check which callers read it, for example to stop a second explosion. A test should check that the force at the radius is positive and that the force at the centre equals explosionForce * 0.15f.